After answering Yes to "Make room for Devil Head?" and then dismissing an unrelated plain message such as the shop's "Inventory Full", the game runs the old prompt's cancel action and drops a syringe. Dismissing a plain message should only close it, so the player's inventory stays intact and the pending Devil Head offer still stands.

The single-message path in UIMessageBox sets the title and message labels and toggles the box in MessageBoxType.Single. It never touches _cancelledEvent. So whatever cancel callback an earlier question registered, such as the make-room prompt, is probably still attached. When OnCancelClick closes the "Inventory Full" notice, that stale callback fires and acts on the inventory as if the old question had been refused. The fix is to clear _cancelledEvent whenever a plain message is shown. A plain message has no cancel semantics of its own, so a null callback is correct. I could instead clear it after each cancel fires, but resetting it when the box is shown also covers cases where the earlier prompt was closed by another route. I should check whether the confirm callback has the same leak.

The test should fill the inventory, accept make-room, and open the shop. It then buys from SyringeShopSlot0 and cancels the "Inventory Full" notice. After leaving the shop and the syringe screen, it checks that the prompt reads "Throw Devil Head Syringe?" and that no exceptions were logged.